The parser actions that build the key-action list for a foreign-key clause, and the ones that hand it to TConstraint.setKeyActions, still cast to the raw, non-generic TPTNodeList. The list node is meant to be typed by its element, so these casts should name TKeyAction as the element type, across every dialect's parser, with parse results unchanged.

In this file, rules 966 and the one just before it in yyaction_953_1065 build a two-element list. nf.createPTNodeList takes the TKeyAction at yysp - 1, and addNode then appends the TKeyAction at yysp - 0, so source order is kept. The addNode call goes through a cast to plain TPTNodeList. I want that cast to read TPTNodeList<TKeyAction>, so the element type is stated at the call and matches what setKeyActions is given elsewhere. Other parsers are also to cast to TPTNodeList<TKeyAction> when passing to setKeyActions, and to TPTNodeList<TAttributeOption> for attribute options, so I follow that same pattern rather than adding a helper or changing createPTNodeList's return type. Changing the factory would touch far more call sites.

The order of elements and the cast to TKeyAction on each element stay as they are. A mismatched symbol still throws at the element cast. A test should parse a foreign key with both ON DELETE and ON UPDATE actions and check that the constraint's key actions hold two entries in source order.